The hero-config loading code in the Dalnoro.Hotfix namespace uses numbered locals such as `json2` and `rankUpInfo2`. They sit next to similar names (`json`, `rankUpInfo`), which makes the attribute and rank-up cost parsing hard to follow and easy to misread. Give these locals names that say what they hold, without changing any parsing behaviour.

In the attribute block, `json` is the raw `AttrJson` string and `json2` is that string decoded into a `Hashtable`. The loop copies only string keys with double values into the `DoubleTable` named `attr`. In the rank-up block, `rankUpInfo` is the `HeroRankUpCostInfo` being built, while `rankUpInfo2` is the current element of `rankUpCostList`, the per-rank cost entry that holds `Rank` and `Camp`. Because the two names look alike, a reader can easily confuse the container being filled with the source entry being read. I'll rename `json2` to `jsonTable` and `rankUpInfo2` to `rankUpCost`. Both describe what the variable holds, and neither clashes with the existing `json`, `rankUpInfo`, `rank` or `costList`.

This is a rename only. The null check on the decoded table, the type filters, the `Rank` default of 0 and the `Camp` handling all stay as they are, so undecodable JSON still leaves an empty table. Both variables are locals, so nothing outside these blocks refers to them. I still need to check the rest of each loop body, including the camp loop further down, for remaining uses of `rankUpInfo2`, so the code compiles. No new test is needed. Existing loading tests, if there are any, should pass unchanged, and a compile plus a config-load smoke run would confirm it.